Today a document only reports which of its tags are dimensions, and that list is derived from its tag configuration without any values. Callers need each dimension tag's name together with the value the document holds for it, delivered in order as part of the document's serialized data.

Right now get_dimension_tags is a computed property. It filters tags_config down to non-null TagConf entries whose type equals "dimension", ignoring case, and returns an empty list when tags_config is null. It carries no DataMember attribute, so it is probably never serialized. It also returns only configurations and cannot carry the value a document has for each dimension. That value comes from whoever produces the document, not from tags_config, so a filter over the config can never supply it.

I'm turning it into a plain settable property with DataMember name "dimension_tags". It holds a list of a small new DimensionTag contract with name and value, and it is initialised to an empty list. Data contract deserialization may skip property initializers, so a missing field could still come back as null, and consumers should be checked for that. Every caller that expected TagConf items needs a look. A test should round-trip a document and confirm order, names and values survive.